The log file attached to crash and error reports is always a full 3 MB buffer. Small logs are padded with trailing zero bytes, and large logs keep only their first 3 MB, which drops the newest lines nearest the failure. The attachment should hold only real log content and should favour the most recent part.

Right now the method allocates a fixed 3 MB array, opens today's log with FileShare.ReadWrite because Serilog still holds it for writing, and reads from the start of the file into that array. A short file therefore leaves the rest of the array as zeros, and those zeros go into ErrorAttachmentLog.AttachmentWithBinary as "text/plain". A file longer than 3 MB loses its tail, and the tail is the part that explains the crash. I will size the buffer inside the using block from fileStream.Length, capped at 3 MB, and seek to that many bytes before the end. For files under the cap the seek lands at offset zero, so they are read whole.

There are some edge cases. An empty file gives a zero-length array and a seek of zero. Serilog can append between the Length read and the Read call, but that only moves the window slightly. A single Read call may also return fewer bytes than asked for, and I should probably loop until the buffer is full. Tests should cover a small file, which must come back byte-exact with no padding, and a file over 3 MB, which must return exactly its last 3 MB.